Two problems in the layer-listing and subtype-selection code. A layer whose feature class has no dataset interface makes listing throw before the existing null check runs, so listing fails instead of skipping it. Selecting a subtype by name never finds it, because the requested value is compared with the numeric code. Both should work.

When collecting feature classes, I cast the class to IDataset and then build the duplicate-check key from pDS.Name and the workspace connection string. Only after that does the code test pDS != null. So when the cast yields null, the key expression throws before the guard is reached. The fix is to build the key only when pDS is non-null and fall back to an empty string otherwise. The existing condition still excludes null datasets, so that empty key is never added to fcNames. Moving the key inside the if block would also work. I keep the inline conditional so the structure stays the same as the other file that gets the identical fix.

In the tree search, fcSubtype is compared with subNode.SubtypeCode.ToString(). Callers pass a subtype name, so matching on code text fails. I compare against subNode.SubtypeName instead, and I probably need to check that no caller still passes codes. Tests should cover a layer whose class is not an IDataset (no exception, no entry listed) and activation of a subtype node by its name.